The content service HTTP GET client no longer builds. Its completion callbacks for SolraRexGetAllLanguages, QuickDeployContent, SolraRexGetChildFolders, SolraRexGetChildDocuments, SolraRexGetFoldersAndDocuments, SolraRexGetDocument and SolraRexGetDocumentByAssetID raise their Completed events in a way the compiler rejects, and the class attributes clash with the rest of the partial class. The client should compile again, and each Completed event should still reach its subscribers with the same event-argument types and values (results, error, cancelled flag, user state). Asynchronous callers of the content service depend on these notifications.

Each On...Completed method in ContentServiceHttpGetClient follows one pattern. It checks the Completed event against null. It casts the state object to ClientBase<ContentServiceHttpGet>.InvokeAsyncCompletedEventArgs. Then it invokes the event directly with a new ...CompletedEventArgs1 built from Results, Error, Cancelled and UserState. That only works for field-like events. In this client the events are probably declared with explicit add and remove accessors that store handlers in private delegate fields. Such an event cannot be compared to null or called from inside the class, so every one of these callbacks is a compile error.

I want the fix to match how the events are stored. The callbacks should read and invoke the private delegate field behind each event, not the event itself. For SolraRexGetAllLanguagesCompleted, QuickDeployContentCompleted and SolraRexGetChildFoldersCompleted, the backing fields are named qg, qh and qi. Those names are unclear to me, but they are what the accessors use, and I will check each one against its accessor so no callback fires the wrong event. The document and folder operations use camel-cased fields such as solraRexGetChildDocumentsCompleted and solraRexGetDocumentByAssetIDCompleted. I could instead turn the events back into field-like events. That would reshape the public surface and the accessor logic, when all that is broken is how they are raised. The null check, the cast and the argument types stay exactly as they are. Subscribers see no difference, and when no one is subscribed the result is still dropped without an exception.

The second problem is the class attributes. DebuggerStepThroughAttribute and GeneratedCodeAttribute sit on this declaration of the partial class. Another part of the same partial class probably already carries them, and DebuggerStepThrough cannot be applied twice, so the duplicates have to go from here. Before removing them I need to confirm that some other declaration really does keep them, so that stepping behaviour in the debugger does not change.

Other parts of the service reference need the same care. The HTTP POST client has the same pattern and should invoke handler fields such as doLoginCompletedHandler and getContentCompletedHandler. A third client goes the other way: its events are field-like, so its callbacks must use the event names DoLoginCompleted and FirePreSyncStrategiesCompleted. The rule for every client is that the raising code matches how that client declares its events. The message, result and data classes the clients refer to also have to exist, so the new file holding them belongs to the same change. I also still need to look over any other On...Completed methods in this file so that none is left raising an event with accessors.

For edge cases, the null check has to test the same field that is then invoked. Otherwise a subscriber could be skipped, or a call could hit a null delegate. Results are passed through untouched. When Error is set, each ...CompletedEventArgs1 is responsible for raising that error when Result is read.

For tests, I want to subscribe to each affected Completed event, start the matching async call, and check three things. The handler runs once. It receives the expected ...CompletedEventArgs1 type with the same UserState. Error and Cancelled are passed through. A call with no subscriber should complete without throwing. Unsubscribing should stop notifications, which proves the remove accessor and the invoked field are the same storage. Beyond that, the main check is that the whole service reference compiles.